Saving a workbook to .xlsx breaks when a cell's text contains control characters such as a vertical tab. XML cannot hold them, so the file fails to write or reads back wrong. Such text should save cleanly and read back exactly as entered, including text that literally looks like "_x0041_".

Right now the shared-string writer passes the text straight to the XmlWriter's WriteString inside the t element. Control characters below space other than tab, newline and carriage return, and also U+FFFE and U+FFFF, are not legal XML, so the writer probably throws or produces a broken file. OpenXML handles this by writing such characters as _xHHHH_. I'll use that convention instead of stripping the characters, because stripping loses data and other readers understand the form. Doing it only on write is not enough. A literal "_x0041_" in the text would read back as "A". So the '_' that begins anything shaped like an escape gets escaped too, as _x005F_.

The reader has to decode in the same way. It already joins the InnerText of the t runs, so I'll unescape there. It needs a check, IsEscape, that requires an underscore, an 'x', four hex digits and a closing underscore, and the writer can call the same check so the two sides agree. Bounds matter: an escape too near the end of the string must not be matched. The round-trip test should include a vertical tab and a literal "_x0041_".